The error dialog's id is defined separately in each activity. Some keep a private constant misleadingly named DATE_DIALOG, and others use a bare 999. That makes it easy for the copies to drift apart and hard to tell that the id is meant for errors. I want all activities to share one clearly named error dialog id, with each screen's error dialog behaving exactly as it does today.

In this activity, a failure appends any inner exception message to GlobalHelper._lastErrorMessage and then calls ShowDialog(DATE_DIALOG). OnCreateDialog builds the error alert under that id, and ClearErrorDialog removes the dialog and resets the message so the next failure rebuilds it with fresh text. DATE_DIALOG is a private const equal to 999, and it has nothing to do with dates. TimeManagementActivity declares its own copy, and the transaction and process activities hard-code 999. I want a single error dialog id on GlobalHelper, since that class already holds the shared error state. It has to be a compile-time const int, because OnCreateDialog uses it as a case label in a switch. It should probably keep the value 999, so behaviour stays the same. It must also not collide with _nextActionDialog, _adhocDialog or _routingDialog here, or with _eventDialog elsewhere.

Every ShowDialog, case and RemoveDialog use has to switch to the shared id together. If the show and remove calls use different ids, the cached dialog would keep showing a stale message. I'll also drop the local constants and fix comments that mention DATE_DIALOG or 999. A test should check that an exception on each screen opens the error dialog with the current message, and that pressing OK clears the message so a second error shows new text.